The shared invoice-document logic only works for screens whose lines sit in an FlxInv grid. A quick point-of-sale screen, where items are scanned into a plain list and the total shows in its own box, cannot use it: setting up, starting a new sale, totalling or saving fails because there is no such grid. We need the point of sale to save its scanned lines as a normal invoice, book their stock, fill its entry accounts and print kitchen tickets by item category. The grid-based screens must keep working exactly as they do now.

Today the constructor of Cls_InvDocument casts Find("FlxInv") straight to C1FlexGrid and at once sets 40 columns, their captions, visibility and editable cells, then hooks AfterEdit. On a screen with no FlxInv that cast gives null and the next line throws. The rest of the class assumes the grid too. LastDataRow counts rows from grid.Rows.Count. New resets the row count. Totals walks the grid rows. Save ends the edit, recomputes columns 12 and 38, and builds every T_INVDET from grid cells. Layout even types its grid parameter as C1FlexGrid. A point of sale that keeps its lines in a DataGridView bound to a list of T_INVDET hits every one of these.

I don't want to fork the document logic for one screen. Instead I make the grid optional. I use an `as` cast, and the column setup moves into its own method that runs only when the grid exists. LastDataRow returns 0 with no grid, so Save's recompute loop never touches it, and `grid?.EndEdit()` covers the edit. The row-to-line code in Save becomes a method that returns the grid's lines. For a screen without a grid I take a public delegate that hands over its lines, and the point of sale sets it to its sale list. The header link, InvSer and InvNo are then set in one pass over whichever list came back, numbered from 1, so both sources are treated the same. Layout takes a plain Control so the point of sale can place its list where the grid would go.

Totals and the payment split also read boxes the point of sale does not have. With no grid, Totals just raises the existing Totalled hook and lets the screen total itself. In Save, InvNet falls back to TxtInvTotLocCur when there is no txtDueAmountLoc. InvQty falls back to the sum of the lines' Qty when there is no txtTotalQ. Recalculate stops before the cash/credit split when there is no txtTotalAmLoc, which leaves the typed payments alone, and I note that in its summary. SetAccount returns early when the slot box is missing, because AutoGaidAcc fills six debit/credit slots and the point of sale probably has fewer.

Kitchen printing already lives in another form's _PrintInv_rest. It filters the saved invoice's lines by the listed categories, builds a page headed by printer name and invoice number, and picks the printer only if it is installed. The point of sale needs the same thing, so I move that body into a static PrintCategories on Cls_InvDocument beside PrintPage, and that form now just calls it.

There are edge cases. The point of sale must set the lines delegate before Save runs, because with no grid Save calls it unguarded. The grid screens must behave as before: the grid setup, the Totals path and the Recalculate split are unchanged when FlxInv and txtTotalAmLoc exist. I reordered Save so the lines are built before InvNet and InvQty are read. It still runs checks first and still deletes the old lines before inserting the new ones. Stock booking still pairs the saved lines at -1 with the new ones at +1.

A test should drive the point of sale from the main window. Scan one item twice by barcode and a second by code, and check that TxtInvTotLocCur shows the sum. Pick a customer and see its account land in txtDebit2. Save, then check that the header's CusVenNo, InvNet and CashPay are right and that the scanned item's stock fell. A report window titled with the category's network printer should open. After the save the sale list should be empty and the number should have moved up by one. A second test can cover the network payment's bank commission. The existing grid-screen tests guard against regressions.